When saving progress fails partway, for example because serialization throws or the file can't be written, the save file stays open and the "Exhaust" storage container is never released. Later saves or loads can then fail. A failed save should still release both.

Right now the save routine opens the "Exhaust" container and opens Progress.sav with FileMode.Create, which truncates any existing save. It then serializes m_xProgress through an XmlSerializer and only afterwards closes the stream and disposes the container. If File.Open or Serialize throws, both of those cleanup calls are skipped. The FileStream stays open until finalization, and the container is probably left open too. Any later attempt to open the container or the file again will likely run into that.

I'll put the open and serialize inside a try and do the cleanup in a finally. The stream variable is declared null beforehand, so when File.Open itself fails nothing is closed, but the container is still disposed. Nested using blocks would also work. Keeping the explicit Close and Dispose in the file's existing style keeps the change small. The exception still propagates, and callers that need to catch it still need a look. A test should make Serialize throw and then check that the container can be opened again and the file is not locked.